When an invoice is stamped, the series folio it uses is not marked as taken in the free-folio pool. Another invoice can then pick up the same folio and end up duplicated. The folio should count as used before the request goes to the stamping provider. If stamping fails, the program's existing cleanup for used folios that have no saved CFDI should release it again.

Today the stamping method builds the comprobante, attaches any addendas, and sends the serialized XML to DrateLinApiClient.TimbrarCfdi. Nothing touches the Folios table on the way there, so the entry for that serie and number probably stays IsLibre and can be handed out again. I want to mark it used right before the stamping call, not after it succeeds. Marking it afterwards leaves a window where the provider may accept the folio while we fail locally, and the folio would still look free. Marking it early is consistent only because a free-again path exists for used folios with no saved CFDI. That path lives elsewhere and still needs a look to confirm it covers this case.

The edge cases come from the inputs. Serie can be null or empty. Folio is a string and may not parse as a long. In both cases I simply return. The serie comparison trims and uppercases the input, and the stored serie is uppercased as well. If no matching free folio exists, nothing happens; that covers series without a pool. A test should check that a stamped folio ends up IsLibre false with FechaUso set, and that non-numeric folios or unknown series are left untouched.